Two use case handlers that save eBay products convert package weights between English and metric units with different factors. One uses the exact pound-to-kilogram and ounce-to-gram values, and the other uses rounded ones (0.453592 and 28.3495). So the same item can get slightly different metric weight columns depending on which path saved it. Both paths should produce identical results in both directions, using the exact definitions. Stored weights should agree wherever they come from, and the factors should be defined in one place so they cannot drift apart again.

In this handler the English branch fills MetricWeightMajor by multiplying WeightMajor by 0.45359237, and MetricWeightMinor by multiplying WeightMinor by 28.349523125. The metric branch divides by the same two literals to fill WeightMajor and WeightMinor. These are the exact definitions, so the numbers here are correct. The other handler is the one that drifts: it multiplies by 0.453592 and 28.3495. Nothing ties the two sets of literals together, so the inconsistency probably came from each site typing the factor by hand.

Correcting the other handler's literals would fix today's mismatch but keep four copies of each factor in circulation. I'd rather add two named constants, KILOGRAMS_PER_POUND and GRAMS_PER_OUNCE, to MainNonUIConstantsType next to the other shared constants, as doubles equal to the exact values. Then I point every weight conversion at them. Declaring them as double fits the existing arithmetic, which casts the nullable value to double, multiplies or divides, and then passes the result to Convert.ToDecimal. I'm leaving the 2.54 length factor as a literal. It is exact and already identical in both handlers, so it isn't part of this problem.

For this file the change is purely a substitution. The constants have the same values as the literals they replace, so every stored value here stays numerically the same. The null checks also stay: a missing WeightMajor or WeightMinor still writes DBNull.Value. The lines that copy the metric inputs straight into the Metric columns in the non-English branch are untouched. Division by the constants is well defined because both are nonzero. The double-to-decimal conversion behaves as before, so any tiny floating-point artifacts are the same as today.

The other handler is where values actually change. Its English-branch MetricWeightMajor and MetricWeightMinor switch to the shared constants. Its explanatory comments need updating as well: 2 pounds now gives 0.90718474 rather than 0.907184, and the reverse example changes to match. That handler's metric branch also derives English weights by division. It needs to use the same constants so its round trip matches this one. I also want to search the project for any other stray 0.4535 or 28.349 literals, because anything I miss would reintroduce the inconsistency.

A test should pin down that 2 pounds produces a MetricWeightMajor of 0.90718474 and 1 ounce produces a MetricWeightMinor of 28.349523125. It should also check that metric input of 0.90718474 kilograms converts back to 2 pounds within a small tolerance. Most importantly, it should feed the same item through both handlers and assert that their metric and English weight columns are equal, and that null weights still come out as null in both.